When the daily bonus board closes during its show delay, the level select preview does not return to the level that was showing before. Instead it can jump to a stale or wrong level. Closing the board at any moment should restore the previously visible level.

In the show coroutine of DailyBonusController, UpdateBoard runs first, then the coroutine waits showAndHideDelay. Only after that wait does it record LevelSelectBoardController.Instance.currentLevelIndexOnList into indexOnListToRestore and call HardShowLevel for the hot level. If the board is hidden inside that wait, HideCor reads indexOnListToRestore before it has been set for this showing. It gets a default or leftover value from an earlier opening and moves the preview to the wrong level.

The fix is to capture the index before the yield, right after UpdateBoard. The preview has not switched yet at that point, so it is still the right value. I could guard HideCor with a flag instead, but capturing earlier is simpler and keeps HideCor unchanged. HideCor probably still needs a look for whether it should skip restoring when the switch never happened, though restoring the current index is harmless. A test should close the board before the delay ends and check that the preview index is unchanged.